Bring the intro animation code in line with the naming used in the other scripts being tidied alongside it. The parameter name in `tweenSomeBody` should change, while the intro tween and the order in which objects appear must stay exactly as they are now.

Today `tweenSomeBody` takes a `Transform` called `element`. Each call quarters `baseDelay`, activates the object, and tweens its `position` to `dest` with `EaseOutSine`. The tween lasts `dureeVoiture` and starts after `baseDelay + 2`. The other scripts are getting the same kind of local rename, such as `_btn`/`_btnVector3` in the intro positioning and `parms2`/`parms3` in `LevelManager`. So this is a naming pass only. I am renaming the parameter to `ob` and updating its two uses, `ob.gameObject.SetActive(true)` and `HOTween.To(ob.transform, ...)`. I am not restructuring the method or touching the delay arithmetic.

The method is `public virtual`, so I still need to check two things. Any caller that passes the argument by name as `element:` would stop compiling. Any override may use its own parameter name. Positional callers are unaffected. The `num` parameter stays as it is. A test should confirm that the target object is still activated and still tweened to `dest` with the same duration, easing and delay sequence as before.